The HUD layout code in ManageGUI has leftover clutter that makes it harder to read and adjust. A vertical offset variable is added into several control positions but is always zero. The Mini branch multiplies pX and pY by 1.0, which does nothing, and its comment has to explain that. The two values that size the left and right pads have cryptic names that hide which is the pad's length and which is its thickness. Clean this up so the on-screen layout stays pixel-for-pixel identical and the code says what it means.

Right now the layout method declares a local `py` set to 0.0F near the top, next to the `ingame` PlayerPrefs write. Nothing reassigns it in the code I'm touching. Yet it is still added to the y coordinate of the LeftPad, RightPad, steering pad and BreakButton rectangles. Each of those sums is just `pad_32`, or `pad_32+pad_8` for the right pad. The variable suggests a vertical shift that doesn't exist. Anyone tuning the HUD could reasonably wonder whether it is meant to be set somewhere. I'll check the rest of the method for any later assignment or use of `py` before removing it. If it truly is only read in these rectangles, dropping it and the four `+py` terms changes no value.

In the `Config.Mini` branch, `pX *= 1.0F` and `pY *= 1.0F` are no-ops. The comment above them spends its second sentence explaining that they do nothing. I'll remove both statements and shorten the comment. The comment should keep its real point: Mini sets sizes outright rather than clamping, and pX and pY stay as the tablet branches or the ratios left them. The assignments to `size_Pad`, `size_OneBTX`, `size_CameraX` and the rest stay exactly as they are.

The pad sizes are `pf = size_Pad * 1.4F` and `pfX2 = pf/3`. `pfX2` sounds like "pf times two", but it is a third of `pf`, which is misleading. Looking at how they're used, the vertical LeftPad rectangle is `pfX2` wide and the horizontal RightPad is `pf` wide and `pfX2` tall. So `pf` is the long dimension of the horizontal pad and `pfX2` is the narrow dimension shared by both pads. I'll rename them `padLength` and `padThickness`. I considered introducing a small helper or struct for pad geometry. That would be more churn than the readability problem warrants, and it would move the expressions away from the rectangles they feed.

The renames have to reach every use. That covers the left-handed position of LeftPad, the RightPad position `Screen.width - padLength - pad_32`, and both rectangles. It also covers the BreakButton x position, both the normal `pad_32 + pad_8 + padThickness + pad_32` and the left-handed mirror. Missing one would fail to compile, so the compiler catches that. The real risk is mixing up the two names in a rectangle, which would swap a width and height silently. I'll keep each substitution one-to-one: every `pf` becomes `padLength`, every `pfX2` becomes `padThickness`.

As edge cases, left-handed mode and Mini mode both pass through these lines, so they need the same care. Left-handed mode flips the x positions, and Mini overrides `size_Pad`. Neither path touches `py`, and the renamed expressions keep their arithmetic. The `StartMe()` calls stay after their `pixelInset` assignments, as the existing comment requires, because the controls capture their starting rectangle there. The map button and the controls past the brake use their own values. I'll scan them for `py`, `pf` or `pfX2` anyway, just in case.

A test, or a manual check, should compare the `pixelInset` of LeftPad, RightPad, the steering pad and BreakButton before and after the change. It should cover default, left-handed, Mini, and Mini with left-handed at a couple of screen sizes. All four rectangles should match exactly. In particular, RightPad should still be wider than it is tall, and LeftPad taller than it is wide.